In the exclusive equipment book panel, attribute rows left over from a previously shown item stay visible after a different item with fewer attributes is displayed. The panel then lists stale attributes that don't belong to the current item. Only the current item's attributes should appear.

The code walks `tabEquip.AttrTypes` and fills `propertyNames` and `propertyValues` in order, setting text and making each used slot visible. It never touches the slots past the last attribute. So if the previous item had more attributes, those trailing labels keep their old text and stay visible. The existing comment even admits this. The fix is to continue from the final `index` up to `propertyNames.Length` and set both the name and value label in each remaining slot invisible.

I could instead hide every slot before the loop and then re-show the used ones. Continuing from where the loop stopped avoids toggling visibility twice on the used slots. I'll update the comment to say leftover slots are hidden after the loop. The overflow problem the comment notes, where an item with more than six attributes indexes past the arrays, remains.

The loop bound relies on `propertyValues` being at least as long as `propertyNames`, which probably holds since both are set up together in `IntialExclusiveEquipBookValue`.

A test should show an item with many attributes, then one with fewer, and check that only the second item's rows are visible. It should also cover an item with zero attributes, where every slot should end up hidden.